Every caller of a factory's GetInstance() has to cast the result back to the concrete factory, as in (UserFactory)UserFactory.GetInstance(), before it can call GetComponent(). The repeated casts are noisy and easy to get wrong. Callers should get the right factory type straight from GetInstance().

Today GetInstance() on UserFactory, AccessControlFactory, PrinterFactory, InformFactory, SettingFactory and probably others hands back something less specific than the factory itself. That is why every action, model helper and scheduler action wraps the call in a cast. The cast adds only a type check at runtime, but it hides the intent. If someone casts to the wrong factory, it fails only at runtime, not at compile time.

I plan to make each GetInstance() return its own concrete factory type, probably through a generic base or per-class overrides; the factory classes still need a look. I prefer that to adding a new accessor, because it keeps the call sites the same. Every caller then drops its cast: the user and access-control lookups in this action, the sync actions, the mail scheduler action and the model extensions. Nothing should change in behaviour, so the test is simple. Each GetInstance() should return the same singleton as before, typed as its own factory.